The collection type used throughout the m3g code is moving to a more conventional .NET shape: the element count becomes a property rather than a method, and elements are read and written through an indexer instead of named accessor calls. The skinned-mesh code in this file still calls the old method-style count and the old setter on its bone lists, so it no longer matches how the rest of the code base reads and probably will not build once the list type finishes changing. It should use the new style, with skinning behaviour left exactly as it is.

This file keeps two lists for skinning: boneRef_v, which holds VertexBlend entries, and boneIndex_v, which maps each vertex to a blend index. Every loop over boneRef_v bounds itself with boneRef_v.Count(). These loops mark blends dirty, refresh normals, compute boneData_maxExtent, and search for an existing blend in setBoneRefX. The per-vertex assignment in the bone-data setup writes boneIndex_v.Set((int)svertex, …), using either the result of setBoneRefX or (ushort)0. Elsewhere, code such as lights.Count() in UpdateComposite, the owners loops in the vertex array class, and the blend, depth, rasterizer and sampler caches are all switching to Count as a property, and the owners loops also to [i] for element access. This file has to follow, or it will not match the list type once Count() and the old accessors are gone.

The conversion is mechanical. I replace each boneRef_v.Count() with boneRef_v.Count, and I change the Count() call that bounds the Array.Clear over boneIndex_v.GetStorage() the same way. The two Set calls become indexer assignments, boneIndex_v[(int)svertex] = …. I leave boneRef_v.Get(i) alone, because Get is not part of what is changing here. I also keep the changes small. I could rewrite the loops as foreach, or cache the count in a local, but that would change how the code is structured when the goal is only to adopt the new API. Some loop bodies might also add to boneRef_v through setBoneRefX while iterating, and reading Count on every pass keeps the same behaviour as before.

A few details need care. In setBoneRefX the count is still cast to ushort, and the loop starts at 1, so index 0 stays the "no blend" slot that unassigned vertices point at. Array.Clear runs right after SetCount(numVertices), so the cleared range is the same as before. The indexer on boneIndex_v has to be writable. If it returns a ref, as the new CVector indexer does, assignment through it works. I still need to confirm which list type boneIndex_v actually is and that its indexer supports assignment.

Nothing here should change what the code does, so a test should check that skinning output is the same. For a mesh with a few bones and some vertices without weights, the boneIndex_v entries should be 0 for unweighted vertices, and vertices with the same bone and weight pair should share one blend index. Skinned positions and normals should be the same as the results from before the change.